The repeated read of a value behaves badly when the device stops answering. One failed read silently ends the repeat, instead of it retrying until three failures have been counted. After the repeat ends, the single-read button can stay disabled, or can be enabled while a repeat is still running. A failed single read with no repeat ever set up can crash. I want failures to end the repeat only after three, and the single-read button usable again afterwards. The button should be disabled only while a repeat runs, and the control's timer and settings form should be released when it is disposed.

The tick handler stops `_valueTimer` for the length of each read, so a slow read never overlaps the next tick. It restarts the timer only at the end of the successful path, guarded by `BtnTimerStop`. When the read throws, the catch path runs and `StopProgress` runs in the finally block, but nothing restarts the timer. So one failure ends the repeat even though `CheckExceptions` is meant to allow failures up to its limit. It stops only once `_numberOfException` exceeds 2, meaning on the third failure. I am moving the guarded restart into the finally block, so the interval counts from the end of every read, failed or not. The `BtnTimerStop` check stays, so a Stop pressed during the await still wins. I still need to confirm that the stop done through `CheckExceptions` also keeps the finally from restarting the timer.

When `CheckExceptions` does trip, it calls `Stop`, which dereferences `_settingForm`. A single read done before any repeat settings exist would throw there, so `Stop` returns early when there is no settings form. `CheckExceptions` also resets the counter after stopping. Otherwise a later single read would fail the check straight away on stale counts and never get a fresh try.

The single-read button state is split between two places. `StopProgress` re-enables `Singlebtn` unconditionally after every read, including reads made by the running repeat, even though `WhenSettingsFormHide` is what governs it while a repeat is active. I am making `StopProgress` enable it only when there is no settings form or its `Use` is off. The hide logic now re-enables the button on the branch where it stops the timer and hides `stopbtn`. Because `Stop` runs that hide logic after unchecking the box, the failure path also gets the button back.

`Dispose` now disposes `_valueTimer` and `_settingForm` when disposing, since neither belongs to `components`. A test should emulate a device that gives no answer, start a repeat with a short interval, and check three things. The repeat should end only after three failed reads, the single-read button should then be enabled, and pressing it should attempt a read again.